The race test suite has no coverage for jumping over an NPC car that swerves from the neighbouring lane into the player's lane mid-jump. A test is wanted showing the jump is counted and the car is not counted as destroyed, so regressions in jump scoring get caught.

The tests around J27 build a RaceScene, run the countdown and then drive scenarios directly. There is an npcTurnVehiclePrefab on yyNPCManager.instance, which probably spawns a car that changes lanes, but no scenario exercises a jump over such a car. I want to pin the case where the car starts at a local x of -5 and a z of 8, ahead of the player, and moves into the player's lane while the player is in the air. A jump over it should still count as a jump over an NPC, not a crash.

I follow the existing style. I instantiate the prefab under the manager's transform, activate it, and press the jump button through UIEventListener's onPress. Then I wait with RaceScene.RunUntil, with a limit of 60, until the player is no longer jumping. I assert that the car has ended at x = 0, which means it did swerve. NormalRaceInfo.jumpNpcTimes should be 1 and destoryNpcNum should be 0. No other code is expected to change. If the assertions fail, the jump or collision logic needs a look.